When a draft document's batch rows are split into sub-lines, bin allocations sometimes land on the wrong batch or get lost. This happens when an empty batch row is skipped, or when the container already holds sub-lines. Each allocation should match the batch row it refers to, so bin quantities stay correct.

The allocation loop reads SerialAndBatchNumbersBaseLine for each allocation line. A value of -1 means the allocation is not tied to a batch row. Any other value is compared with lineId, which is the index of the current sub-line in the container. The existing comment already admits the weakness. lineId equals the draft's batch row index only while sub-lines are added in the same order as the rows. Skipping an empty batch row, or starting with sub-lines already in the container, shifts the two apart. When that happens, the binAllocatedQty computed from allocations.Quantity and uomValue is attached to the wrong sub-line or to none at all.

The base line value refers to the draft's batch row, so it belongs with the batch row index i, not the container index. I'll compare against i and keep lineId as the place the allocation is written. I'm not trying to keep the two indices in step, because that would just rebuild the same fragile coupling. I should check that i really is the batch row index at this point and is not shifted by any skipping logic. A test should cover a skipped empty batch row and a container that already holds sub-lines, and confirm that each bin quantity lands on the right batch.